Importing data with numeric custom fields currently rejects plain integers that have more than 8 digits. For example, "123456789" is refused with the error saying it exceeds the maximum of 8 decimal places, even though it has no decimal part at all. Only values that actually have more than 8 digits after the decimal point should be rejected. Separately, when building export rows, decimal columns for custom fields that are not displayed should come out as empty database values. At present they are not set cleanly. Both problems block ordinary import and export use.

The decimal-place check takes `numberUd.Value.Substring(numberUd.Value.IndexOf('.') + 1)` and compares its length against 8. When the value has no '.', `IndexOf` returns -1, so the substring starts at 0 and covers the whole string. Any integer longer than 8 digits is then treated as having too many decimals and gets the misleading "不能超过最大小数位数（8位）" message. The existing comment even describes this behaviour. The fix is to apply the length test only when a '.' is present, by guarding with `IndexOf('.') >= 0`. I considered splitting on '.' or parsing to decimal and counting the scale. But the code already works on the raw string, and parsing would change how trailing zeros like "1.000000000" are treated. A short-circuit guard keeps everything else identical. I'll rewrite the comment so it describes the intended behaviour.

Edge cases: a value like "5." has an empty fractional part and passes, as it did before. A value with a leading '.' works because `IndexOf` returns 0. Whatever earlier validation rejects non-numeric input still runs first and is unchanged.

In the three row-building loops, custom columns that are not displayed have their cells cleared. For `System.Decimal` columns the code assigns `null`, while other columns get "". A DataRow cell is emptied with `DBNull.Value`. Assigning C# null is not the clean way to clear a typed column and may throw, depending on the column setup. So all three places should assign `DBNull.Value`, and the string branch stays as "".

Tests should cover these cases. "123456789" is accepted. "1.123456789" is still rejected with the same error. "1.12345678" is accepted. Generating the export rows with a hidden decimal custom column yields DBNull in that cell and raises no exception.